When a task is finished or a trophy is earned but its popup has not been shown yet, and the game is then saved and reloaded, the reward and trophy popups never appear. The player loses sight of a reward that is still waiting. After a load, anything that was still pending at save time should come up again, in the usual order: finished task first, then the trophy.

Today `Player.ShowInfo` raises the task popup only when `mInfoTask` is set, and the statistic popup only when `mInfoAchievement` is set. Those flags live in memory, so on a fresh start they are false. A task or achievement whose `mShowing` was still up when the game was saved comes back from `Task.Load` with that state, but nothing lets `ShowInfo` reach it. I am not making the flags persistent. Instead I want each branch to also fire when the lists themselves say something is waiting: `Task.mList.Exists(t => t.mShowing)` or `Achievement.mList.Exists(a => a.mShowing)`. The saved lists are the source of truth, and this avoids a second piece of saved state that could drift from them. The existing branches already look up the finished task or the showing achievement, and the statistic branch resets `mInfoAchievement` from that lookup, so they work unchanged once entered. The priority order (level, task, statistic) and the wait during a mini-game also stay as they are. I will also extend the doc comment.

The test should rebuild the situation of a new start. It finishes a cyclic task and marks `Achievement.mServices` as showing, then saves, clears the task list, drops both flags, and loads. Before calling `ShowInfo` it hides the level and statistic panels and clears `mMiniGame`. It then checks that `mPanelEndTask` appears. After taking the reward and letting a tenth of a second run, it checks that `mPanelEndStatistic` follows and that the trophy's `mShowing` is cleared.